The test helper that taps a citizen and waits for the mob interface window returns the citizen it aimed at. When several citizens stand on the same spot, the tap can open a different citizen's window, so later steps act on the wrong entity. The helper should return the citizen whose window actually opened.

Right now the helper loops over citizens and taps each one's screen point, skipping any outside the 50–1230 by 50–670 bounds. It runs "wait 1", and if any opened window is a UIMobsInterface it returns the loop's `citizen`. That assumes the tap reached the citizen we aimed at. Citizens can overlap, though, and the tap may hit whoever is drawn on top. The window opens anyway and we hand back a citizen that doesn't match it, so later assertions on that citizen can fail for no clear reason.

I'll take the first opened UIMobsInterface and read the citizen it was opened for from its private `_entityCustomer` field through reflection, cast to EntityCitizen. That avoids any change to the UI class just for tests. The cost is that a rename of that field only breaks at runtime, so it's worth checking nothing else already exposes it. A test with two citizens on one tile should confirm the returned citizen equals the window's customer.